Drawing independent line segments without colour shades fails or reads past the end of the point data when the line has an odd number of points. The trailing unpaired point should simply be ignored, as the code comment already describes.

The loop over `pVO._3DLinePoints` uses a step `counter`: 2 for independent pairs, 1 when `ColorShades` is set. Its bound is `drawLen - (counter % 2)`. With step 1 that gives `drawLen - 1`, which is correct. With step 2, `counter % 2` is 0, so the bound is `drawLen`. For an odd `drawLen`, `i` then reaches `drawLen - 1`, and the body, which probably reads point `i + 1` as the segment's end, goes out of range. With 5 points it tries to draw 4-5 rather than leaving point 4 unused, as the comment says it should. The modulo trick looks like it was meant to tie the bound to the step, but it gets the step-2 case backwards.

Both modes need the same thing: stop while `i + 1` is still a valid index. So I'll use `drawLen - 1` as the bound and update the comment to match. With step 2 and an even count, the last pair still starts at `drawLen - 2`. With an odd count, the last point is skipped. With 0 or 1 points the loop does not run. Tests should cover an odd count without shades (no exception, pairs 0-1 and 2-3), an even count, the shaded run (0-1 through 3-4), and the empty and single-point cases.